The placement animation in PlacingObjects spells out its rotation and position targets in a roundabout, redundant way. That makes the tween calls harder to read and maintain. I want them tidied so the intent is obvious, with objects still animating to exactly the same pose.

In PlacingNow, the current object is unparented and then tweened into place. DORotate gets a fresh Vector3 built from the x, y and z of placingObjectsPositions[count].eulerAngles. DOMove targets placingObjectsPositions[count].transform.position. Since eulerAngles and transform are accessed directly on the element, placingObjectsPositions is probably an array of Transforms. If so, .transform on a Transform just returns itself. Copying the three Euler components into a new Vector3 also yields the same value, because eulerAngles already returns a Vector3 copy. I plan to pass eulerAngles and position directly. The speed, RotateMode.Fast and the OnComplete chain stay untouched.

This is purely a readability change. The end rotation and position must not differ, and the recursion through count must not change. The same kind of tidy-up (dropping redundant .transform, .gameObject, ToString and casts) probably applies in other scripts. It needs care in each place so that no semantics shift. A check should confirm that each object still ends at its target's world position and Euler rotation, and that the sequence still advances through every element of placingObjects.